The shared SetHintText handler in the assignment entry view does not set the hint correctly. A text edit never gets a hint, and a combo box crashes the handler. Each control should show its own current text as its hover hint, whichever kind of control raised the event.

SetHintText takes a System.Object sender and reads the text by casting it with `as` to TStrMvEdit, then assigns the hint by casting the same sender to TStrMvComboBox. Whichever control raises the event, one of those casts yields null. When a TStrMvEdit calls in, the text read works, but the hint assignment goes through a null combo box reference. When a TStrMvComboBox calls in, reading the text dereferences a null edit. So the handler likely throws for both kinds of sender, and no control ever gets its hint.

I will branch on the sender's runtime type with `is`. For a TStrMvEdit I read and set through the edit cast, and otherwise through the combo box cast. I prefer this to a common base type because I'm not sure both controls share a base that exposes Text and Hint; that still needs a look. A sender of any other type would now hit a null combo box cast, where it now hits a null edit cast. Tests should check that an edit and a combo box each end up with their own text as their hint.